With the default boots, even the hardest possible swipe stays under the crossbar, so a shot can never go over. A full-power swipe should sail over the bar, so overhitting is a real risk and the high-miss path actually gets exercised.

Swipe strength is scaled by swipeSpeedFactor and then clamped between swipeMinSpeed and swipeMaxSpeed in ConfigurationParameters. The cap is 22, and that ceiling is probably what keeps a maximal swipe from reaching crossbar height with the default boots. I could raise swipeSpeedFactor instead, but that would make every swipe faster, including ordinary shots such as the 100f swipe toward (7, 0, 0) that the existing test expects to finish "wide right". Raising only the cap to 25 leaves weaker swipes where they were and changes only the ones that were already clamped. swipeMinSpeed stays at 12.

For the test, I am extending the existing scenario in Issue6Tests rather than adding a new one. After the wide shot, I add a 300f swipe aimed at Vector3.zero and run it for 4 seconds. The log should then read "hit", "close", "destroyed" after the earlier entries. Putting both shots in one test also confirms the wide shot still lands as before under the new cap. The test name becomes wideAndHighShotsAirSwingsAndPausedSwipes, and a comment explains that a full-power swipe with the default boots goes over the bar.